Callers that need voice-room settings for a room kind must build an empty AudioSdkSettings and then fill in the room id and room type one by one. Until tokens arrive, RoomVoiceSdkTokens is null, so code that enumerates it can fail. I want a one-step way to describe a voice room by id and type before its tokens are known, with the token list always enumerable.

Today AudioSdkSettings has only the implicit parameterless constructor. RoomId and RoomType are plain settable properties. RoomVoiceSdkTokens is an auto-property with no initializer, so it stays null until something assigns it. SetSdkTokens already turns a null input into an empty List, so the codebase clearly wants "no tokens" to be an empty list. A freshly built instance, though, still has null. I plan to give the property an empty-List initializer so a new object matches what SetSdkTokens produces. A caller can still assign null through the public setter, and that path stays unguarded. I'm not changing that here.

I'll add a constructor that takes roomId and an AudioRoomType and sets both properties. I also have to write out the parameterless constructor, because declaring any constructor removes the implicit one. Serializers, object initializers and existing new AudioSdkSettings() calls probably rely on it. Other code that builds these settings by hand could switch to the new constructor, which still needs a look. A test should check that both constructors leave RoomVoiceSdkTokens non-null and empty, that the two-argument one sets RoomId and RoomType, and that SetSdkTokens(null) still yields an empty list.